The shared client helpers for logging, user and device info, version info, user config, server info and the web API wrapper have dropped their SYNODEX_ prefix for a new name. The FENVINO web client calls still refer to the old names, so they no longer line up with the helpers they depend on. The update-info call and its sibling web calls should use the renamed helpers, with nothing else changing: the same request data, log messages and error codes as today.

The update-info call today gets everything it needs from classes with the SYNODEX_ prefix. FENVINO1_Update_Info_ConnectServer reads the member id and encoded password from SYNODEX_UserInfo, and the device id, OS and OS version from SYNODEX_CurrentDevice. It takes the app file version from SYNODEX_VersionInfo and the language code from SYNODEX_UserConfig. It posts through a SYNODEX_WebApi instance to SYNODEX_ServerInfo.strWebApiDomain plus API_ADDR. Every start, done and warning line goes through SYNODEX_Logger.LG_AddLibLog or LG_AddLibLogN.

The need comes from the helper classes moving to an ARAP_ prefix: ARAP_Logger, ARAP_UserInfo, ARAP_CurrentDevice, ARAP_VersionInfo, ARAP_UserConfig, ARAP_WebApi and ARAP_ServerInfo. Once they are renamed, any reference to the SYNODEX_ names stops resolving. The class members keep their names: strMemberId, strWebApiDomain, WA_WebApiPost, ERRORCODE_OK, ERRORCODE_FAILED_Server500, LogLevel.INFOR and WARNI, and the two logging methods. So each call site only needs its class name swapped.

I could keep the old names alive with using aliases or thin forwarding classes named SYNODEX_*. That would shrink this edit, but the project would then carry two names for one thing and the old prefix would linger. A direct rename at each reference keeps one vocabulary and makes any reference I miss show up as a build error. I am not touching this file's own identifiers: the FENVINO1_ method names, the ERRORCODE_* constants and the API_RESPONSE_VALUE_* constants belong to this client, not to the renamed helpers.

Behaviour has to stay exactly the same, so I want to check the ordering and the text. The server-500 check still has to run before the generic connect-failure check, so that a 500 still maps to ERRORCODE_Failed_Server500 and is not folded into ERRORCODE_Failed_ConnectServer. The content-type test, the database-unavailable and log-out-now branches, and the final non-OK branch keep their order and their return codes. The log strings stay the same character for character, including "WEB: CU Get: Start" and "Done", the "WEB: Connecting. Err={0}" warnings, and the trailing \r\n. The LG_AddLibLogN calls keep their level and count argument of 1, so anything that reads these logs sees no difference.

The same swap has to happen across the sibling web calls. The Import Start call and the LogOut call use the same pattern of user info, device, version, server info, web API and logger. The data-pack info call also has AR_ApiResult deriving from a nested root-item type, which needs to become ARAP_DataPack.ARAP_DataPack_RootItem. There are probably more callers in files I haven't gone through yet. A project-wide search for the SYNODEX_ prefix should come back empty once I'm done, apart from anything deliberately left alone, and that needs a look rather than an assumption.

Most of the checking happens at build time: the project should compile with no references to the SYNODEX_ helpers left. Beyond that, a test around the update-info flow should confirm three things: the Start and Done log lines, the error code returned for a server 500 versus other connect failures, and the code returned for a non-JSON content type. All three should match what they were before. That way a rename that quietly changed a message or reordered a check would be caught.